Counting events with a filter repeats the same date-range scan and matching that the filtered query does, so the two can quietly disagree if one of them changes. I want a filtered count to always equal the number of entries a filtered query returns for the same filter. The one difference stays: a count has no default cap when MaxResults is unset, while a query caps at 10000.

Right now `Count(EventFilter?)` has its own copy of the scan. It calls `Flush()` and takes the date bounds. Under `_indexLock` it binary-searches `_indexCache`, then walks the range calling `ReadRecordAt` and `filter.Matches`, stopping at `MaxResults` or `int.MaxValue`. `Query` does the same setup with a default of 10000. Any fix to matching, locking or bounds in one path has to be copied by hand to the other, and that is how they drift. I'll move the body of `Query` into a private overload that takes the cap explicitly. The public `Query` passes `MaxResults ?? 10000`, and `Count` passes `MaxResults ?? int.MaxValue` and returns the list's `Count`. A null filter still goes through `GetByDateRange` and `Count()` as before.

The cost is that `Count` now builds a list of entries just to count them, so an uncapped count over a huge range allocates more. A shared enumerator used by both would avoid that, but it changes `Query`'s shape more than I want. I'll add a comment explaining the different default caps. Tests should check three things. First, `Count(filter)` equals `Query(filter).Count` below the cap. Second, without `MaxResults` it counts past 10000. Third, an explicit `MaxResults` caps both the same way.